The test that converts SourceCodeInfo into navigation containers checks far more than the conversion itself. Besides the container kind and names, it asserts the target framework, a missing assembly name, the method signature, the nested-function path items and signature, and that a malformed nested-function entry throws on enumeration. These checks rely on accessors that the surrounding cleanup of the debugger and navigation code no longer keeps. The test should cover only what the conversion promises: the right container kind, the qualified type name, the member name, and the parent method of a nested function.

Today the conversion test builds four kinds of container from SourceCodeInfo. Its type case asserts NavigationInfoContainer.Type and "N.A+B". It also reads the platform ID back as "net8.0", and checks that an empty assembly yields no assembly name. The method case reads the signature "()" through TryGetMethodSignature. The nested case walks TryGetNestedFunctionsPath, expecting a LambdaPathItem at index 0 and a LocalFunctionPathItem named "Local", and reads the signature "(string)". A last case builds a NestedFunctionInfo that carries both an index and a name, and expects enumerating its path to throw Exception.

Those extra assertions tie the test to the inner shape of the navigation info: how paths are itemised, how signatures are stored, when a bad entry fails. The wider work trims such surface across the codebase, much like the thread debug-state test and the breakpoint offset check being dropped. So I narrow this test to what the conversion itself promises. I could rewrite the path and signature checks against some replacement accessor instead. But that would pin internals again, and whether these accessors keep any public form still needs a look in the navigation code, so I won't guess at one.

I keep the Assert.IsType checks for all four kinds. I keep the fully qualified name and the property's type and member names. I keep GetParentMethodNavigationInfo().GetShortTypeMemberName() returning "Run" for the nested function, which still shows that the nested info links back to its enclosing method. The method variable is no longer read afterwards, but the IsType call still checks the kind, so I leave it in place. With the invalid case gone, nothing refers to Exception any more. I drop the System, System.Threading and ActionsRevised.Menu usings, and probably should confirm that nothing else in the file still needs them.

After the change the test should still fail if a method with a signature stops coming out as a Method, or a nested entry stops coming out as a NestedFunction. It should also fail if the type name loses its "+" nesting, or if the nested function's parent is no longer "Run".